CompuMethod has two correctness problems. When a physical text value matches no text entry, it is parsed using the current culture, so results change with machine locale. Text that cannot be parsed comes back as 0, which looks like a real value. Equality compares only the conversion type, so two clearly different compu methods count as equal. Parsing should be locale-independent, unparsable text should give NaN, and equality should reflect the method's actual content.

In the fallback branch of the physical-to-raw text conversion, the code starts with raw set to NaN and calls Double.TryParse(physical, out raw). That overload uses the current culture, so "1.5" may fail or parse differently under a comma-decimal locale. On failure TryParse writes 0 into raw, which the existing comment admits. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, matching how A2L files write numbers. If the parse fails I'll explicitly reset raw to NaN, because TryParse zeroes it. NaN is the natural "no value" marker and was clearly the original intent of the initialization. This probably needs System.Globalization imported; I'll check the usings.

For equality, the current Equals returns true whenever mConversionType matches, so any two RAT_FUNC methods are equal. I'll also compare mUnit, mConversionTable and mReferenceUnit with String.Equals. For mCoefficients I'll check that both are null or both non-null, then compare A through F. For mFormula I'll apply the same null check, then compare Value and FormulaInverted. Comparing the doubles with != means NaN coefficients never compare equal. That is acceptable here. I should check whether GetHashCode stays consistent; hashing only the type is still valid, just weaker. Tests should pin down: "1.5" parses to 1.5 under a de-DE culture, "abc" yields NaN, and methods differing only in unit, coefficients or formula are unequal.